The stream reader's ReadUint, ReadUlong and ReadUshort each carry their own copy of the same loop that keeps calling Read until the needed bytes arrive or the stream ends. The three copies differ only in a hard-coded byte count, so they are easy to let drift apart. A fix made to one would then silently miss the others. The behaviour should stay exactly as it is today, but the fill logic should live in one place.

Today each fixed-width reader allocates a small buffer and then runs its own for-loop. The loop calls this.stream.Read with the remaining count, adds up what comes back, and stops once the width is reached or Read returns zero. Only ReadUint explains why the loop exists: a stream may return fewer bytes than asked for. The ulong and ushort copies carry no comment and repeat the literal 8 or 2 in two places each.

I plan to pull the loop into one private helper that fills a byte array from the current position. It will use buff.Length instead of a literal, so the bound and the requested count can't disagree. The three readers then just allocate their buffer and call it. I'll move the explanation of short reads into the helper's doc comment, and leave ReadUint with a one-line note that it reads at the current position and advances by up to 4 bytes. Each caller could instead pass its count as an argument, but deriving it from the array is simpler and removes the chance of a mismatch.

The semantics have to stay identical. A short read is retried. End of stream stops the loop and leaves the unread bytes zero, since a new array starts zeroed, so a truncated value still comes out with zero high bytes and no exception. The little-endian assembly in each reader stays untouched. A test should feed a stream that hands out one byte per Read and check all three values. It should also use a stream that ends early, to pin down the zero-filled result.